On the PLC timing-program page, a user with too little permission (Level above 3) who taps a weekday button sees "您无权限进行此操作", but the button stays toggled as if the change took effect. The same happens when saving fails ("修改失败"). The weekday display should go back to the real saved state in both cases.

In the weekday edit handler, the button's look probably changes as soon as it is tapped. Then the handler checks ApiClient.GetInstance().Level. If the level is above 3, it shows the no-permission alert and returns. If the save fails, it only shows the "修改失败" toast. Neither path undoes the visual toggle, so the UI now shows a week mode the server never stored. The success path calls ResetStart, so only the two failure paths need fixing.

I would rather reload the state than flip the one button back by hand. The page already has Inin, which (probably) reads the programs and redraws the weekday buttons, so I call it after the permission alert and in the failure branch. The exception catch might need the same treatment, but I'll check what it does before touching it. The test should log in as guest, tap the Monday button in a row, and dismiss the alert with 确定. It should then assert that the button shows its stored image again (Tuesday.png), not the toggled one.